UIScene currently loads as an empty scene. The app's pause, resume, background and foreground notifications never reach their listeners, and every screen panel starts out visible. The scene should relay each app-state change once, and its screens should stay hidden until the code shows them.

Right now the host registers "UIScene" with an empty type list, the same way the other scenes before it are registered. Nothing in the scene exists to receive ApplicationPause or the native "OnAppDidEnterBackground"/"OnAppWillEnterForeground" messages sent to "AppStateManager". That means Messenger listeners for AppPausing, AppPaused and the rest hear nothing. I'll register AppStateManager as the scene's component. It probably has to deduplicate repeated pause calls and ignore an initial unpause, so that each change is reported exactly once. I also add UIPanel to EngineHost.HiddenBlanks so panels are built inactive, the same way the real scene begins. UIWindow.Show and the navigators then decide what becomes visible.

Tests should cover two things. First, a pause(false), pause(true), pause(true) sequence, followed by background, foreground and unpause, yields exactly the six events in order. Second, a test scene with three panels shows that panels start inactive, that Show leaves a pushed window, and that a popped window is no longer left.